Name sanitisation is broken. Names containing illegal characters come back unchanged, the illegal-character check does not actually look character by character, and the "INTEGER" type maps to a string type code instead of Int16. The result is bad identifiers and wrong column types. All three should behave correctly.

The sanitising loop calls `sName.Insert(iPos, sIllegalChars)` and throws the result away. Strings are immutable, so the name never changes. If `IllegalChar` reports a position, the loop keeps seeing the same nonzero position and probably never terminates. `IllegalChar` itself uses `sString.IndexOf(ALPHA_NUM)`, which searches for the whole `ALPHA_NUM` string as a substring rather than testing individual characters, so its result is essentially meaningless. Its return is 1-based (`iPos + 1`, with 0 meaning clean), so the fix must subtract one. I scan forward while each character is in `ALPHA_NUM` or is an underscore. Then I replace that single character by removing it and inserting `sIllegalChars` at `iPos - 1`, and assign the result back to `sName`.

Separately, "INTEGER" returns 18 with a TypeCode.String comment. It should return 7, like "INT". Tests should cover a clean name returned unchanged, a name with one or more illegal characters, and the INTEGER mapping. If `sIllegalChars` itself contains illegal characters, the loop will never finish, so that value still needs checking.